The カレンダー and リスト buttons on the main grid window's toolbar do nothing when clicked. Users should be able to pick a date from a calendar for the current cell of a date column, starting from the cell's date, or today if the cell is empty. They should also be able to pick, for the current cell of a title column, one of the values that column already holds, shown once each and sorted. Cancelling must leave the cell unchanged, and on any other column both buttons should do nothing.

Right now frmGrid has click handlers for toolbar buttons such as tsbOption, but none for tsbCal or tsbList, so those two buttons are dead. The dialogs already exist. frmCal has a MonthCalendar1 with OK and cancel buttons, and frmList has a ListBox1 with 入力 and close buttons. What is missing is the wiring between the grid's current cell and those dialogs.

For the calendar, I take DataGridView1.CurrentCell and act only when its column name starts with "DateTime". I preset MonthCalendar1.SelectionStart only when the cell value is actually a Date, so an empty or DBNull cell falls back to the calendar's default, which is probably today. Only on DialogResult.OK do I write SelectionStart back to cell.Value. I write through the cell rather than the row so that the grid's usual edit handling still runs; the automatic update-time column probably depends on it, and that needs checking.

For the list, I act only on columns whose names start with "Title". I build the items from tblPNDB.Select(), skipping nulls and empty strings, and keep distinct values in sorted order. The cell changes only when the dialog returns OK and an item is selected, so pressing 入力 with no selection does nothing.

frmList also needs a fix. Under Mono the ListBox keeps the designer's ItemHeight after OptionFont is applied, so I set the item height from the font.

Tests should cover the following. The calendar starts at today for an empty cell and at the cell's date otherwise. OK writes the date, cancel leaves it, and the saved value reaches the file. The list has no duplicates, blanks or nulls and is sorted. The list uses the option font, and close or no selection leaves the cell as it was. Both buttons do nothing on a non-date or non-title column. WhenShown should return its timer so tests can stop it.